`AppTheme.LitBox` takes a `glow` argument that does nothing, and its doc comment says no halo is drawn whatever `glow` says. Callers can pass it and believe they are getting a halo. The signature should offer only the options it actually honours, so the style API does not mislead.

`LitBox` builds a status-strip cell as a `Box` whose fill is the tint at 14 % alpha when `fill` is set, with the full tint as the ring. The `glow` parameter defaults to false, and no halo drawing depends on it. The summary even admits that no halo is drawn, whatever `glow` says. I am dropping the parameter instead of implementing a halo, because nothing here needs one. Keeping a dead option just invites callers to pass `glow: true` and expect a result. I am also trimming the doc sentence so it describes only the bare ring.

Removing the parameter breaks every call site that names `glow`. The editor top bar's pressed and hover_pressed plates pass `glow: false`, so they need the named argument gone, probably kept apart from the old calls behind the existing version guard. I still need to search for other `glow:` callers. A positional seventh argument would also break. A test should check that the pressed plates still come out as the accent-tinted filled box.